Reading a single-index element from a jagged, chunked array that allocates its chunks only on write can crash instead of returning the invalid value. This happens when the chunk exists because a neighbouring row was written, but the row being read was never written. For example, with a two-index array whose invalid value is -1, writing values[0, 1] and then reading values[1] or values[1L] should give -1. Unwritten rows should read as the invalid value for two-, three- and four-level arrays, through both the int and long accessors.

In the single-index getters for the jagged roj_array2, roj_array3 and roj_array4 storage, the code first checks that the outer array exists and is long enough for chunk. It then checks only that roj_array2[chunk] (or its three- and four-level counterparts) is non-null before dereferencing roj_array2[chunk][index0][0]. When chunks are allocated lazily, a chunk can be present because another row in it was written, while the inner entry at index0 is still null. The dereference then throws a null reference instead of yielding InvalidValue. The same logic appears twice, once near line 857 and once near line 1026. Those are probably the int and long index overloads, so both need the fix.

I'll extend each existing null test with null-conditional indexing along the exact path that the return statement walks. That is [chunk]?[index0] for two levels, plus ?[0] for three levels and ?[0]?[0] for four levels. If any hop is null, the whole expression is null and we return InvalidValue. This keeps each guard to one line that mirrors the dereference, rather than adding a separate if for every level. It also leaves the bounds check on chunk exactly as it is. I'm not adding a bounds check on index0. That index presumably comes from the chunk arithmetic and stays within the chunk size, though that is worth a quick look.

The test should build a lazily allocating jagged two-index array with invalid value -1. It should write values[0, 1] = 4, confirm that the value reads back, and then assert that both values[1] and values[1L] return -1. Reading through both overloads pins down that each copy of the guard is fixed.